Adding a competency to a property does not work: the AddCompetency command handler has its repositories and cluster-preference service wired in, but has no code that actually processes the command. Callers need the command to create the competency under the requested property and return its new id. The property's own preferences (weighing method, whether competency categories are used) and the cluster's alternate-name setting must be respected. If the property or its preferences are missing, or the input is invalid, the caller should get a clear error and nothing should be stored.

The handler class in AddCompetency stores `_propertyReadRepo`, `_competencyRepo`, `_competencyReadRepo`, `_competencyCategoryReadRepo` and `_getClusterPreferences`, and a `ValidateCompetency` helper is already there to be called. What is missing is the `Handle` method that takes the `CommandEnvelope<Command, Result<int, Error>>` and ties these pieces together. I want it to follow the same shape I am giving AddForm, so the two create commands behave alike.

First I load the property with `PropertyPkWithPreferencesSpecification`, because the weighing method and the category flag live on `PropertyPreferences`, not on the cluster settings. A missing property gives `Error.NotFound("Property", ...)`. Null preferences give a separate NotFound for "PropertyPreferences", so the caller knows which piece is absent. Before the null-preferences check, I read the cluster preferences and pass any failure straight back. `useAlternateNames` comes from the cluster. The display flag is `command.DisplayAlternateNames && useAlternateNames`, so a request cannot turn on alternate names the cluster has switched off. Validation runs before any id is allocated.

Competency ids are numbered per property. So `GetNextId` is filtered on `PropertyId == command.PropertyId`, not taken across the whole table. `Competency.Factory.Create` receives the weighing method and `UseCompetencyCategory` from the property preferences, and a factory failure is returned as-is. Only then do I call `_competencyRepo.Add`. Saving is probably handled by the dispatcher pipeline, but that needs a look. Every repository call is synchronous, so I return `Task.FromResult` rather than making the method async.

Tests should cover these cases. An unknown property returns the Property NotFound error. A property with null preferences returns the PropertyPreferences error. A validation failure adds nothing. Ids in two different properties are numbered independently. The returned id matches the stored competency. The competency gets the property's weighing method and category setting.